The chart dialog tests that click Save and Open buttons are flaky under Mono and Xvfb. The save helper points the file dialog at the shared temp folder. On a busy machine that folder can hold thousands of files, and Mono's dialog does not manage to draw such a list. The dialog sometimes closes before the test can type a file name, so the test currently clicks the button up to three times and hopes one attempt works. The open-button test also depends on the temp folder. These tests should pass reliably on the first try and leave nothing behind.

Right now SaveThrough sets AppGlobals.UserName to IO.Path.GetTempPath() and builds a unique file name under that temp folder. It starts a Timer with a 200 ms interval that looks for a modal form with a focused ComboBox, types the name into it and presses the dialog's AcceptButton. The whole sequence sits inside a loop of up to three attempts, and the loop exits early once the file exists. The comment explains the retry: a dialog shown right after other tests' windows is sometimes closed before it gets named. ChartEditorOpenButtonsReachTheOpenDialog leaves AppGlobals.UserName at whatever earlier tests set, which is probably the temp folder too.

I think the retry treats a symptom. The save and open dialogs open in the folder named by AppGlobals.UserName, and Mono's managed file dialog has to list that folder's contents. The shared temp directory on a CI box or developer machine can hold thousands of entries, and drawing that list is where the dialog fails. A failed dialog closes without ever focusing the name box, so a retry against the same folder has no reason to behave differently. The better fix is to remove the cause by giving each dialog a new, empty folder.

In SaveThrough I will create a unique folder under the temp path, named with a Guid, and set AppGlobals.UserName to it. The file name inside can then be a plain fixed name, "settings.txt", because the folder is already unique. I will drop the three-attempt loop and click once. On the way out, the Finally block deletes the whole folder recursively instead of the single file. That also removes anything else the dialog or the save code writes there.

The open-button test needs the same treatment. It clicks the scatter editor's Open button, which shows a modal dialog counted by ModalForms.CountClosedWhile. That dialog would also list the temp folder. I will create a fresh directory before the Try block, point AppGlobals.UserName at it, and delete it recursively in the Finally block after disposing the editors. The histogram path is expected to throw before any dialog appears, so the empty folder does not change what that assertion checks. One edge case: if ReadAllText throws because no file was written, the Finally still removes the folder, and the test fails clearly with no retry hiding it. Other tests that show file dialogs probably rely on the same global and may need a look. AppGlobals.UserName is left pointing at a deleted folder afterwards. Every test that needs it sets it first, so I will leave that as it is.

The tests should keep pinning down the real behaviour. The text SaveThrough returns must be exactly what the editor's Save wrote. Open on the scatter editor must reach exactly one modal dialog, and open on the histogram editor must be refused. They should do this in one pass, with each test leaving no directory behind in the temp folder.